Across the generated Ebx SDK classes, the EbxFieldMeta and EbxClassMeta attributes are cluttered with explicit casts like (ushort)0, (ushort)49, (byte)8 and (uint)28 on plain literal arguments. The clutter makes the metadata hard to read and is applied inconsistently from file to file. Attribute arguments should be written as plain literals everywhere, with the stored metadata values left unchanged.

In this class, each of the four field attributes (If, Branch, TransitionTime, Priority) passes its final argument as (ushort)0. Sibling classes mix styles in the same way: some cast the type code with (ushort), some cast the offset with (uint), some don't cast at all. The casts add nothing. The constructor parameters already declare those types, and C# implicitly converts a constant int literal to ushort, byte or uint whenever the value is in range, which 0, 49, 8, 40, 24883 and 16611 all are. So I'm dropping the casts rather than adding more to make things uniform. I'm leaving existing u suffixes such as 48u and (System.Type)null alone, since they don't hurt and aren't part of this cleanup.

One edge case needs a look. If any EbxFieldMeta constructor overload also takes int, or two overloads differ only in integer width, removing a cast could change which overload binds or make the call ambiguous. I should confirm the attribute's constructor signatures before applying this. A good check is that everything still compiles, and that reflecting over a sample class such as this one returns the same type codes, offsets and array type values as before.